Several public helper names in the KKT driver code have typos: WriteAdditionaProp, GetPringString, GetInnerErrorMessagee, and a ReadInfoGer parameter. They are awkward to search for, easy to mistype, and look careless to anyone reading or extending the drivers. Correct the spellings everywhere they are declared and used, and keep the behaviour exactly as it is today.

This file calls two misspelled helpers. WriteAdditionaProp sends a free requisite, tag 1084 with name 1085 and value 1086. It is called twice: once for additional props marked PrintInHeader before the check body, and once for the rest after it. GetPringString pads the print text to whole Width-sized slices before the text is cut into lines. Both typos come from the declarations, so these call sites have to follow the renames. The declarations are the member in the other driver and the static helper in the base class. Renaming only the declarations would break this file, so every caller changes together. I want a straight rename with no forwarding shim under the old name. The old names are only misspellings, and keeping them would leave the noise in place.

The arguments stay the same: the Print && NotPrint check, NameProp, Prop, and Str with Width. The IsCommandBad check after each call is untouched, as are its error message text and the early return. The rename of the ReadInfoGer parameter probably needs a check for named-argument callers and overrides. Any remaining uses of the old names in files I have not touched also need a search. A compile of the whole project is the real test. A small check that GetPrintString still pads text to whole Width-sized slices would confirm nothing changed.